Five-reel games that land a five of a kind get stuck. After the win is shown, the game sits in the five-of-a-kind state for good and never becomes ready for the next spin. A five of a kind should be paid out, and the game should then accept another spin.

The five-reel base class switches on m_eGameState in UpdateGameState, but that switch has no case for GameStates.SHOWING_FIVE_OF_A_KIND. Once a game moves into that state after a five of a kind, nothing ever calls UpdateFiveOfAKindState, so nothing moves it on. My fix is to override UpdateGameState in this class. When the state is SHOWING_FIVE_OF_A_KIND, the override calls UpdateFiveOfAKindState first, then calls base.UpdateGameState in every state, that one included. I prefer this to reworking the base switch because it is a small addition that leaves the existing state handling alone. Since the base call still runs, I need to check that the base does nothing harmful when it gets the five-of-a-kind state, or a state that was just changed.

For the test, I use Buffalo Spirit seeded with 2, whose first spin wins five of a kind. I load the game through its controller and spin with LoadAndSpin. Then I assert that currentWinningLines holds a line with winningSymbolCount equal to 5. That pins down the win being paid, and it relies on the helper's own wait for the game to become ready again.